When I save the current layout as a preset, each slot's window match and manual analysis region should be stored exactly as the slot holds them. At present the preset rebuilds these from a few fields, so a preset may not match the live slot when it is loaded again.

When it builds the preset, the slot projection creates a new match for each slot that has a non-null match. It makes a fresh WindowInfo from Title, ClassName and ProcessName, runs WindowMatch.FromWindow on it with the Ordinal, and also creates a new RegionSpec from X, Y, Width and Height. Any other state in the slot's match is dropped, and anything FromWindow derives or normalizes from a window is worked out again. So the saved preset is probably not an exact copy of what the slot matched. I want a copy that round-trips, so I will assign s.Match and s.ManualRegion directly. Nulls carry over as before.

The cost is that the preset and the live slot now share the same instances. That is only fine if WindowMatch and RegionSpec are never changed in place after they are created. I still need to check the code that edits regions and rematches windows before I rely on that. A test should save a preset from a slot whose match came from a real window, plus one with a manual region. It should then check that the stored Match and ManualAnalysisRegion are equal to the slot's values, field for field, and that null stays null.